During system initialisation, when resetting or deleting members or suppliers fails after the bills are cleared, that failure is overwritten by the later steps. The user can then see "删除成功！" even though part of the reset failed. Later steps should stop at the first failure, and that failure should be reported.

Right now `ClearBills` runs first, and everything else sits inside one `if (ei.IsSuccessed)` block. Inside that block the member step assigns `ei` (for example `UpdateMembersAccount`). The supplier step then overwrites `ei` (for example `UpdateProvidersAccount`). `DelGoods` overwrites it again when `chkDelGoods` is checked, and then `ShowSuccessMsg` is called without checking `ei` again. The result is that a failed member or supplier step can be masked by a later successful step. The success message also appears even when goods deletion itself fails, because the else branch only reacts to the `ClearBills` result.

I'll split the block into separate `if (ei.IsSuccessed)` guards, one each for members, suppliers, goods and the final message. The existing else then reports whichever step failed first. This keeps the code flat instead of nesting it deeper, and it keeps the single `ExecuteInfo` that the else branch already uses. It does not collect every error, which would mean running steps that depend on an earlier reset.

One edge case: when `chkDelGoods` is unchecked, `ei` still holds the supplier result, which is the correct value to judge. A test should make the member step fail and check two things: the supplier and goods steps never run, and no success message appears.